The interstitial and native ads in the FacebookAds component load whenever their public load methods are called, even when the component is configured not to show them. Only the banner respects its display setting today. Turning an ad type off should stop it from loading.

Right now Start checks _displayBanner before calling LoadBannerAd, so the banner honours its flag. LoadInterstitialAd and LoadFacebookNativeAd, however, call straight through to _facebookInterstitial.LoadInterstitialAd and _facebookNativeAd.LoadNativeAd with no check. So a scene that has disabled the interstitial or native ad still requests one if any caller invokes those methods. The fields _displayInterstitial and _displayNativeAd probably already exist alongside _displayBanner, and nothing here consults them. I'll guard each public load method with its own flag, the same way the banner is guarded. I'm putting the check inside the public methods rather than in each caller, so every call site gets it for free.

The Start comment should also say that the interstitial and native ads load only when their flag is set. When a flag is false the method simply does nothing. That also means the wrapped ad objects are never touched. Other files that call these methods, or that show the interstitial, probably need a look so they don't assume a load happened. A test should set each flag false, call the load method, and assert that the wrapped loader is not invoked. It should also check that the loader is invoked when the flag is true.